In the guild depot auction, typing letters into the bid price box and pressing the bid button throws, because the value is parsed as an unsigned integer. The waiting view has already opened over the bid button by then. An empty or non-numeric bid should send nothing, keep the bid button usable and put the base price back in the box.

Right now the bid handler looks up the selected item in itemDic. It then opens the delayed waiting view on btnBid and calls DepotAuctionItem with uint.Parse of inpBidValue.value. Empty text or letters make the parse throw. Since the waiting view opens before the parse, the button is probably left in its waiting state with no request in flight. The fix is to validate first with uint.TryParse, before DelayOpenView. On failure, I reset inpBidValue to labBaseValue.text, the same fallback the code's comment attributes to BidValueChange, and return. On success I pass the parsed value through. I could wrap the call in a try/catch instead, but then the waiting view would already be open and would need undoing. Checking first keeps the handler simple. Whether the server limits the amount further is left unchanged.

The test creates a guild and opens the benefit depot on the shipped data, where item 1 has base price 0. It types "abc" into the bid box and taps bid. It then asserts that no 31.52 request is logged, that btn_bid is still enabled, and that the input reads "0".